When this action attaches documents, the OrgId header sent to the document handling comes straight from the posted form. If the form has no OrgId, it becomes "0". If the form's value differs, it may disagree with the organisation the rest of the action works with. Documents should always be filed under the organisation the action has already resolved.

Right now, after `DocumentInObj.FileListIn` is set, the code copies values into request headers. `OrgId` is taken from `form["OrgId"]`, with "0" when that field is empty. `UserId` comes from the user's claims. `LocationId` and `StoreLocationId` also come from the form. So the organisation on the document request depends on what the client posted, not on what the action itself uses. The method already has `cOrgId`, which is probably the organisation id it resolved earlier and uses for the main save. I'll set the header from `cOrgId.ToString()` so both operations share one source.

I could keep the form value and only fall back to `cOrgId` when it is empty. But that still lets two different ids disagree, so I'm dropping the form read for OrgId altogether. The location headers and `UserId` stay as they are. I still need to check how `cOrgId` is declared. If it can be null, `ToString()` would produce something other than "0", and the downstream parsing would need a look.

A test should post without an `OrgId` field and check that the header equals the resolved organisation. A second test should post a different `OrgId` and check that the header still carries `cOrgId`.